The ECharts data label shape has fallen behind the shared label and point view code it builds on. Its constructor and the way it reads the point's text style no longer match. Labels should again build and apply line styles from the point's text settings. Multi-line labels should measure each row at its full width with no wrapping, so their layout stays right.

Today _EChartsLabelShape calls its base with the text alone. When it builds the line style, it reads pointView.text.style after the config option and plot area styles. The point view now gives its text settings through _getTextOption(), so I read the style from there. The order stays the same: config first, then plot area, then the point's text option last, so the text option still wins. The base class constructor probably takes a second argument now. This shape has nothing to give for it, so it passes null. I still need to check in the base what null means there.

The shape also needs to measure multi-line text. I want the rows at their natural width and no wrapping, so I measure through render.measureMultiLineString with a row width of double.MaxValue and TextOverflow.Clip. I keep this in a small private static helper, with a named constant for the width, so the "no limit" rule is stated in one place. I don't want literals scattered through the code. With an unbounded width, Clip should in effect never cut a row.

A test should check two things. First, a label with embedded line breaks measures each row unwrapped. Second, a style set on the point's text option overrides the plot area and config styles.